The surah-name lookup walks SurahList with a loop variable named f, which reads like a font or file handle and makes the matching logic hard to follow next to its explanatory comments. Other spots in the add-in have similar throwaway names, such as f1, i and item2. Please give these variables descriptive names so the code says what each value is. The lookup's behaviour must not change at all: the same query must still return the same surah position, including how ties and single-character queries are resolved.

Right now the lookup loops over SurahList with a variable called f. It normalises each entry's ArabicName and EnglishName through Tools.Get_No_MatchCaseText_RemoveSpace and then compares them with the query. A query longer than one character can match anywhere inside a name, while a single character has to equal the whole name. When several entries match, the shortest trimmed ArabicName wins, and on equal length the earlier one stays because the comparison is strictly less-than. The value returned is the counter i, meaning the list position and not a stored number.

The single letter f tells a reader nothing and clashes with how the other files use short names like f1. So I'm renaming it to surah everywhere it's used: in both name normalisations and in every firstMatchSurah assignment and length check, in both the multi-character and single-character branches. I'm leaving the counter i alone. The comments already explain it as a position, and renaming it would touch the surrounding logic I don't want to disturb. Pulling surah.ArabicName.Trim() out into a local is tempting, but it would change more than a rename, so I'm skipping it.

I'm doing the same cleanup in the sibling files: the font test object becomes testFont, the parsed size becomes size, the ribbon items become itemFirstAyat and itemLastAyat, and the worker's Year becomes argument. Since this is pure renaming, existing tests should pass as they are. A useful regression test would pin a short query that matches several surahs to the shortest-named one, check that an equal-length tie keeps the earlier surah, and check that a single character only matches an exact name.